Every battle callback in this server builds its reply by first writing a bare integer, such as -1554628724 for InitBattleFeildInfo or 113606844 for DuelPhase, which tells the client which message follows. Nothing ties these numbers to a name, so it is hard to confirm that sender and receiver agree, to see that each value is distinct, or to update a value in only one place. The battle callbacks should take their message identifiers from named, shared definitions, as the chat, quest, mail and misc protocols now do. The bytes on the wire must not change.

Each callback builder in BattleProtocolServer.BattleCallback works the same way. It runs the optional BeforeCallback hook, creates an InStream, writes a leading int that identifies the message type, writes the payload fields in a fixed order and returns GetByteStream(). There are ten of these: InitBattleFeildInfo, ForcingAttackCallback, MagicChanged, ReadyPhase, DuelPhase, UserReady, BattleEnd, BattleError, CancelNextAttackOK and CancelNextAttackFail. The leading int is a literal in every one. The comments already say the client dispatches on it, that each message's constant must differ from the others, and that only the exact value matters, its sign included.

The problem is that these magic numbers mean nothing when read and are duplicated wherever the client reads them. A typo in one digit makes a message silently undecodable, or worse, decoded as a different message. The other protocol modules (chat requests, quest, mail, misc) are moving to named constants on a METHOD holder, written as METHOD.RequestID_* for requests and METHOD.CallbackID_* for callbacks. Battle should follow the same convention so every protocol reads alike.

I'll replace each literal with METHOD.CallbackID_<MethodName>, keeping the method's spelling exactly, including the existing "Feild" in InitBattleFeildInfo, so the names line up with the other modules and probably with whatever generates them. I considered an enum. It would add a cast at every WriteInt call and differs from what the sibling modules do, so I'm sticking with int constants on METHOD. Keeping the literals and only adding comments would do nothing about drift between client and server.

The values must be carried over exactly: the negative ones, the two positive ones (113606844 for DuelPhase and 360380365 for CancelNextAttackFail), and the distinct ids for the OK and Fail variants of CancelNextAttack, which share the same field layout and differ only by the Fail variant's trailing error code. I still need to confirm that the METHOD class visible from this namespace defines all ten CallbackID_ names with these values and is really a battle-specific one. If a single METHOD ends up holding several protocols, names like CallbackID_BattleError might be fine but could collide across modules. The constants should be const int so they stay compile-time values and the wire format is unchanged. The payload order stays as it is, including CancelNextAttack writing Position as a string before Index.

I should also check the client-side battle dispatcher. It probably still switches on literals and ought to use the same names, ideally from a shared source, so the two sides cannot drift apart. Any reflection or logging that relies on BeforeCallback receiving MethodBase.GetCurrentMethod() is unaffected.

A test should build each of the ten callbacks with sample arguments and assert that the first four bytes decode to the previous literal value. It should also assert that the ten ids are pairwise distinct, and that a round trip through the client reader dispatches each id to the right handler. Ideally the payload bytes after the id match a recorded baseline as well, to confirm the layout did not change.